When the game runs in the test harness and joins a coop terror fight as the ally, its result screen is the host's terror rewards screen. The ally never sees the coop victory screen that shows its own reward, the terror type's bonusWinAlly. The ally's result should be that victory screen, with its reward visible. Its Next should still return to Base.

Right now the screen settings for the harness's screen manager build one prefab, the `TerrorRewardsScreen`. Both `ScreenType.CoopScreen` and `ScreenType.CoopScreenMember` register that same object. So whichever side of the coop the game is on, it opens the host's rewards screen. The ally's flow never reaches `CoopVictoryScreen`, which is the screen that shows the ally's reward from its terror type's bonusWinAlly. That is the real gap: nothing in the ally path can display or check what the ally earns.

The fix is to register a separate prefab per screen type. The host keeps the `TerrorRewardsScreen` prefab. The member gets the `CoopVictoryScreen` prefab. I can't keep the shared local, because the two types now need different prefabs. I'll update the comment to say the member screen shows the ally's reward and that both screens' Next goes back to Base. Whether the victory screen's Next actually leads to Base still needs a look.

The ally's coop test should pin down two things: the reward shown in the ally's result, and its return to Base.